The list of pupils with special statuses leaves out any pupil whose only special status is the special PE group (физкультура, group "4 (специальная)"). Such pupils should appear in the list with the status "Спецгруппа физкультуры" and their PE group. Without this, teachers and the zavuch cannot see every pupil who needs adjusted physical education.

Today the parsed rows hold only pupils marked as home-based or in an НДО class. The special PE group appears only as an extra part of such a pupil's status, as in "Надомник (ИОТ) • Класс НДО • Спецгруппа физкультуры" with PhysGroup "4 (специальная)". So the condition that decides whether a pupil is included probably looks only at the home-based and НДО flags, even though the code already builds the status and PhysGroup for the special group. I want that group to count as a reason to include a pupil on its own. Pupils with no special status at all must still be left out. Rather than add a separate pass for PE-only pupils, I'd widen the existing condition so the ordering and status text come from one place.

The test needs a pupil "В" whose only special status is the special PE group. After the change the expected names are "А", "В", "Б", "Я", which is not alphabetical, so the order must come from something other than the name alone, and I should check what it is. For В the test should check Status "Спецгруппа физкультуры" and PhysGroup "4 (специальная)" together. The later checks move one index down: the combined status and PE group to row 2, and the home-based status and the period "2024-09-01 — " to row 3.